The font-fallback API reads awkwardly. The long `FallbackMode.SubstituteOrThrowIfUnavailable` member name and the wordy `ResolvedFont` constructor parameter names (`fallbackFonts`, `fallbackMode`) make call sites verbose. A shorter mode name, `FallbackMode.Substitute`, and shorter parameter names are wanted, with unchanged behaviour.

In `PdfDocumentBuilder`, the per-field font path builds a `ResolvedFont` from the field's `PdfFont`. If the font is embedded it uses `PhysicalFont.Embedded` with its program bytes and the embed-full-font flag. Otherwise it uses `PhysicalFont.Standard`. It passes no fallback fonts and `FallbackMode.SubstituteOrThrowIfUnavailable`. The comment beside it explains that, with no fallbacks, a missing glyph is substituted or throws according to that mode. Once the enum member becomes `Substitute` and the constructor parameters become `fallbacks` and `mode`, this call site no longer compiles until it is updated. The comment also has to change so it names the new member.

I am renaming, not adding a deprecated alias. A second enum member with the same meaning would leave two names for one behaviour. Other callers of `ResolvedFont` and any other uses of the old member probably need the same update. The existing tests should show that resolution still substitutes or throws exactly as before.